The min/max page shows the wrong temperature when the ESC reports its voltage but no temperature. The page then shows the ESC's unset values and hides the temperature that the RPM sensor measured. The page should show the temperature from whichever sensor actually measured it.

In the MinMax class, the TemperatureMin, TemperatureMax and TemperatureFound getters pick the ESC source by checking ESC_VoltageFound. That gating is wrong. An ESC can send voltage telemetry without temperature. When it does, the getters return ESC_TemperatureMin and ESC_TemperatureMax, which were never filled, and TemperatureFound returns ESC_TemperatureFound, which is false. So the RPM sensor's reading disappears from the page. The fix is to gate each getter on ESC_TemperatureFound, so the ESC's temperature wins only when it exists and the RPM sensor's temperature is the fallback. TemperatureFound becomes a redundant-looking expression, but it keeps the same shape as the other two getters.

A test should build a MinMax with ESC_VoltageFound set and RPM temperature present. It should then assert that TemperatureFound is true and that TemperatureMax equals the RPM maximum. It should then mark the ESC temperature as found with its own maximum and assert that the page switches to it.